In the movement post-processing helper, the padding curve inserted at the front of the follower's curves is held in a variable named `leaderPadding`. It actually pads the follower, so the name misleads anyone reading or maintaining the alignment logic. It should be renamed to describe the follower correctly, with no change in behavior.

When `followerStart > leaderStart`, the code reads the follower's first target movement at `followerStart` through `GetDriverTargetForPlaybackTimeInMS` and falls back to 0 if there is none. It then builds a flat `BezierCurve` from `leaderStart` to `followerStart` at that value and inserts it at index 0 of `followerCurves`, wrapped in a `CurvedDriverMovementCurve` with the follower's driver and effectors. The curve fills the gap before the follower starts, so it belongs to the follower. Calling it `leaderPadding` makes a reader think the leader's list is being changed.

I'm renaming the local to `followerPadding` and updating its one use in the `Insert` call. That's the whole change, and it only touches this local. The points, the fallback value and the insert position stay the same, so behavior is unchanged. Existing tests should pass without edits, and no new test is needed.